Editing victory conditions from the New Game > Custom create menu, before a game exists, goes wrong. Someone who sets a goal there, such as a base level of 3, should be able to start the game and have that goal as the new game's victory condition, with no errors.

Every edit in the victory conditions editor goes through OnModifiedVictoryConditionItem. That method marks the conditions as custom, refreshes the category labels, and flags the victory conditions panel as stale if that panel exists. It then always calls Menu.Instance.milestonePanel.RebuildVictoryConditions(). The victory panel call is already guarded by a null check, but the milestone rebuild has no guard. From the create-game flow no game is running, so rebuilding the milestone goals probably works on game state that is not set up yet. That breaks the edit, or the game that is created afterwards.

I will call the rebuild only when MenuPanel.gm.gameState is GameState.InGame. A null check on the panel is not enough, because the panel probably exists even when no game is running. Once the game starts, it should build its milestones from the conditions it was given. A test should walk through the create menu, set the base-level goal to 3, confirm the game, and then assert three things: the state is InGame, minBaseLevels.requiredLevel is 3, and GameStart.errors is empty.